The lobby's root screen (SelectTableActivity), as the host's scenes build it, lacks controls that the real prefab holds. Those are the current league's leaderboard strip and the prize increase's "+N%" button. Without them, the leagues job cannot check that the strip asks for the leaderboard and shows its rows on entry. The prize-increase job cannot reopen the offer from the lobby button after closing it. Both should be able to run these real flows.

Right now the preloader's SelectTableActivity template from "_viewsHolder._views" goes straight into TutorialControls, which adds the tutorial's controls and nothing else. So the lobby screen has no strip for the league's leaderboard and no IncreasePrizeOfferView. The leagues job has to fake the rating request, and the prize job can only press the ad button on the first popup. I'll add a LobbyControls step that takes the template root and returns it, and nest it inside the TutorialControls call. That keeps one template lookup and one chain of fills, and avoids a second Template call that could build or find a different object.

If the template's GameObject is null, LobbyControls has to return the root unchanged so TutorialControls behaves as it does today. The prize button needs the children its bindings name: "Button", "PercentsText" and "IncreasePrizeGlow". It should be added after those children exist. Tests are the leagues job and the prize-increase job. The leagues job waits for strip rows before it goes on. The prize job closes the offer and reopens it through the button.